The formula maintenance screen has three problems. When the duplicate-quote checks fail to reach the server, the user is told "没有重复报价！" (no duplicate quotes), which hides the failure and looks like a clean result. The operator buttons insert their character in the wrong spot, or throw, when the expression or text box has leading or trailing spaces. After a failed save, the form still resets and reloads the formula list, so the user loses the edit they just tried to save. Users need accurate feedback and must not lose work.

The two duplicate-check handlers fill their grids, through curDataSource1 and curDataSource2, when the returned DataSet has results. Every other case falls into a single else branch that shows "没有重复报价！". A failed transaction also lands in that branch, so a network or server error looks exactly like "nothing to report". I am putting a branch between the two that checks Utility.IsTranOK(ds). When it is false, the user sees "访问服务器失败" with the same ShowMessage.SystemTips caption and icon. I am not folding this into the first condition, because a successful call with no rows is still a real "no duplicates" answer and must keep its current message. The order matters: result rows first, then transport failure, then the empty-success case.

The operator-button handlers for txt_FM_EXPRESSION and txt_FM_TEXT read SelectionStart, which indexes the raw Text. They then slice Text.Trim() using that index and the trimmed length. With leading spaces, the prefix and suffix come out shifted, the spaces disappear, and the button character lands in the wrong place. With trailing spaces and the caret near the end, position can be larger than the trimmed length, so Substring throws. I will index the untrimmed Text throughout so the caret and the string agree. That keeps the user's whitespace. I think that is right for an edit control, and any trimming belongs at validation or save time, not on each keystroke. Edge cases to think through: an empty box with the caret at 0, the caret at the very end, and the caret between spaces.

On save, flagFormulas = 0 and BindFormulas(flagFormulas) currently run after the if/else on Utility.IsTranOK(ds), so they run on both success and failure. Rebinding after a failure discards the unsaved edit, which is exactly what the user needs to keep so they can retry. Moving the reset and rebind into the success branch fixes this. Whatever the catch block does stays as it is.

The same save-then-rebind pattern appears in the other formula forms. One checks dsUp and another checks tempResult, and each resets flagFormulas and calls BindFormulas(0) unconditionally after the check. They get the same treatment so the forms behave alike. I should probably also check whether those forms have the same trimmed-Substring insertion and the same misleading duplicate-check message. That still needs a look.

A test should confirm three things. First, a failed transaction in either duplicate check shows the server-failure message, while a successful empty result still shows "没有重复报价！". Second, pressing an operator button with leading or trailing spaces inserts at the caret without throwing and keeps the whitespace. Third, a failed save leaves the form's edited content and flagFormulas untouched, while a successful save still resets and reloads the list.